The Linux project wizard builds its MSBuild configurator through a nested type whose name is just `r`. The name says nothing about what the type does, so the wizard code is hard to read and maintain. The type should carry a descriptive name that makes clear it handles Linux configuration, and the wizard should keep behaving exactly as it does now.

When the wizard prepares a BuildRequest, it opens a TargetController on the build host. It then sets request.Configurator to a new MSBuildProjectConfigurator.r. The constructor receives the managed toolchain, the handle, the build host, a fresh BuildVariableResolver, the HaveSpecs flag (false when there is no toolchain test result), and UseNinja. What `r` stands for is unclear, and a reader can't tell from the call site that this object configures Linux projects. I'll rename the nested class inside MSBuildProjectConfigurator to LinuxConfigurationHandler and update this call site.

The constructor arguments and their order stay the same, so behaviour should not change. A pure rename is enough, and I don't need an alias or wrapper. The other files that change probably include the declaration in MSBuildProjectConfigurator. I still need to search the project for any other reference to `MSBuildProjectConfigurator.r`, including reflection or string-based lookups, since those would break silently. Compiling covers most of this. A wizard test should confirm that the configurator is built and the request is filled in as before.